Calling the Weave WPF initialization a second time with the option to override the default window style throws from WPF. Overriding Window metadata is process-wide and allowed only once per type. A repeated call should leave the existing override in place instead of crashing, so hosts can initialize more than once safely.

Today, whenever bOverrideDefaultWindowStyle is true, OverrideDefaultWindowStyle runs. If Styles.WindowStyle is non-null it overrides the Window style metadata, which WPF permits only once per type in a process. A second initialization therefore throws. The code already sets a flag in application.Properties, "IsDefaultWindowStyleWeaved", but only when a Weave window style exists, and nothing reads that flag back before overriding. The cheapest fix is to check it: skip the override when the property is already true. I use a pattern match against true so that a missing key or a non-bool value counts as "not yet done". I prefer this to catching the WPF exception, which would hide other failures. I also prefer it to a static field, because the existing property already records what happened for this application.

The caller's comment claims a second call throws. That needs rewording to say the flag is found set and left as it is. One edge case remains. When Styles.WindowStyle is null, nothing is overridden and no flag is written, so a later call that has a style can still override once, which is correct. The flag is per application while the metadata is per process, so a second Application in the same process could still throw. I'll probably leave that for now. A test should initialize twice with the override enabled, expect no exception, and check that the flag remains true.